When a static member is invoked by name with arguments, the lookup takes the first method with that name and the same number of parameters. When a type has several overloads with the same arity, the wrong one can be picked and the call fails. Calls should reach the overload whose parameter types fit the supplied argument values.

Right now the lookup in Game takes every static, public or non-public method of the loaded type. It then uses FirstOrDefault with only two checks: the name equals member and the parameter count equals args.Length. So for an overload set like Foo(int) and Foo(string), whichever one reflection returns first wins. m.Invoke then throws an argument mismatch instead of running the right method. I'll keep the arity check and add a per-argument compatibility test. I'll zip the parameters with args. A non-null argument must satisfy ParameterType.IsInstanceOfType. A null argument is only acceptable for a parameter whose type is not a value type.

This is simple assignability, not full C# overload resolution. Implicit numeric widening (int to long) won't match, and ref/out parameters probably won't either. I'll also keep the first-match behaviour among candidates that all fit. If nothing fits, m stays null and the code falls through to the property lookup, which is still worth a look to confirm it gives a sensible failure.

A test should use a type with two same-arity overloads that differ by parameter type. Each call should reach the intended one, and passing null should select the reference-typed overload.